In the schema labels file, a line holding only a `//` comment is read as if its comment text were colour or colour-map names. Comment-only and blank lines should simply occupy their row, so label rows stay aligned with the image rows.

Right now each line is split on "//" with `StringSplitOptions.RemoveEmptyEntries`. For a line that starts with the comment marker, the empty text before it is dropped. The comment text then becomes `components[0]` and goes on to be split into identifiers. The `components.Length == 0` check only catches a truly empty line or one made up only of "//" markers. A line with whitespace before the comment also slips through, because its whitespace is not an empty entry.

I'll split with `StringSplitOptions.None` so `components[0]` is always whatever comes before the first "//". I'll then skip the line, still bumping `row`, when that part is null or whitespace. This covers empty lines, comment-only lines and indented comments in one check. The old comment that describes the comment text landing in `components[0]` has to go. A test should put a comment-only line in the middle of the labels file, against an image row with no colours. It should confirm that the colours on the rows either side still resolve.